Several combat bugs need fixing, each pinned by a test. The nuke achievement reports the wrong number of kills. It should report once, after the blast finishes, counting only units that actually died anywhere in the full blast. A unit that dies with no Animator throws instead of being cleaned up. A Necromancer whose attack is aborted, for example by a golem's ground stomp, still casts its bolt. The dragon breath should damage only targets within its damage distance. These bugs skew achievements, leave broken units in play and let interrupted attacks land anyway.

The nuke's update loop grows its radius as Mathf.Min(BlastRadius, aliveTime * 8). Each frame it attacks every alive destroyable object inside that radius, skipping spawn buildings, main buildings and protectors. The kill counter is a local that resets every frame, and AchievementAccountant.OnNuke fires on the very first frame, guarded by hasNuked. That means the reported count only covers the tiny first-frame radius. It also counts every object that was attacked, whether or not the 10000 damage actually killed it. I'll make numberDestroyed a field, increment it only when IsDead is true after the attack, and call OnNuke once in the branch that runs after the blast phase ends. Units that die leave AliveDestroyableObjects, so nothing gets counted twice. I'm choosing this over counting up front because it counts what was actually destroyed rather than what was targeted.

The Die methods of the two unit scripts, probably AcidBug and Necromancer given the test, set Animator.applyRootMotion before their own null check on Animator. A unit without an animator therefore throws at that line, and the cleanup after it likely never runs. Moving that assignment inside the existing null check is enough. Separately, AbortAttack only cross-fades to the walk state and leaves the attack state as it was. The attack logic probably still sees an attack in progress and releases the bolt. Each AbortAttack should reset its own attack state field: ActionState.None in one script, 0 in the other. While I'm in the bolt path, the audio RPC call runs whenever networkView.isMine is true. I'll also require PlayHelper.Instance.IsNetworkPlay so offline games don't try to send RPCs.

For the dragon breath, the test spawns two red portals in front of a breath at z = -20. One sits at -17 and the other at -11. The near one must lose hit points and the far one must stay at 400. Which breath code needs to change still needs a look; I'm leaving the exact distance to the breath's own setting.

A small unrelated cleanup: MainMenuLogic.OnDestroy should also unsubscribe from PlayHelper.Instance.BluetoothConnectionFailed so a destroyed menu is not called back.

In the tests, the nuke case subscribes to AchievementAccountant.Instance.Nuke, unsubscribing in a finally block. It waits long enough for the blast to finish. It then asserts a single event whose count equals the dead units within 8 of the target. The animator case nulls the animators, kills both units, and expects them gone after a while. It also places a Blue Necromancer near a Red Golem, steps twice, aborts the attack, and asserts the golem still has all 300 hit points. The breath case pins the near-hit, far-miss split.